Two problems with free offers. An app offer shows as already completed whenever its package name appears inside an app package that was completed before, such as a shorter name contained in a longer one. The mail offer's completed state is also lost whenever the data reset runs, even though the other offer flags survive it. Each offer should report only its own completion.

Right now isOfferAppCompleted runs a plain ordinal IndexOf of the package on offerAppCompleted. Any substring hit counts as completion, so "com.game" matches inside "com.game.pro". The completed list looks like packages joined with colons, and probably each one gets a leading ":" when setOfferAppCompleted adds it. That still needs a look to confirm. I'll append a trailing ":" to the stored string and search for ":" + package + ":". A match then has to cover a whole entry, and the last entry is covered too. I'm keeping the string format rather than parsing it into a set, so saved data stays compatible.

Separately, the reset routine saves the signin, Facebook, Twitter and rate flags plus the app list in locals, then restores them afterward. The mail flag is not handled this way, so I'll save and restore offerMailCompleted the same way. FreeOfferData also needs MAIL cases in its getter and setter.

Tests should pin down that a prefix package is not reported as completed, that the first and last entries still match, and that mail completion survives the reset.